In the hosted Settings scene, moving the tilt sensitivity slider does not apply or save the new sensitivity. A test has to call Settings.ChangeSensitivity by hand afterwards, which a real player never does, so the scene does not behave like the game. Moving the slider alone should take effect. Also, the developer cheat button shows on the home screen, but a release build keeps it hidden.

Right now the scene builder hands the tilt sensitivity slider to the Settings component through the generic Set helper. That fills in the field and nothing more, so no listener ever connects the slider to ChangeSensitivity. The settings test covers the gap by calling Settings.ChangeSensitivity itself after set_value. I'd rather the scene wire this up so that setting the slider value is enough. I'll assign the slider straight to the screen's tiltSensitivitySlider field and add an onValueChanged listener that calls screen.ChangeSensitivity. The direct assignment gives me the Slider reference I need to attach the listener, which Set does not hand back. One edge case: Unity's Slider only fires onValueChanged when the value actually changes, so setting the value it already holds will not save anything. That matches what a player can do.

The test then drops its manual ChangeSensitivity call and should still find the setting kept after a restart. CheatButton is still built so its component is there, but I'll set it inactive, the way a release build has it, so the home screen has no stray developer button. The reset button stays as it is.